In the block that loads the combined police/medical/fire report icon and applies it to the report, its visual and the first report panel, the loaded sprite sits in a local named `i`. That reads like a loop index. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

The code loads the sprite from "Icons/Reports/polmedfire" through Resources.Load into a local called `i`. It then assigns that one sprite to three places: repi.currentIcon, the icon of the ReportVisual on the event scene's reportBase, and the reportIcon of the ReportPanel taken from the first child of the reports tab container. A one-letter name usually means a counter, so a reader has to stop and check what it holds. Renaming it to `icon` matches the fields it feeds (currentIcon, icon, reportIcon) and makes the intent obvious.

This is purely a local rename, so I don't need to introduce a field or helper, and nothing outside this scope changes. All three uses of `i` in the block have to switch to the new name. I also need to check that no other local or member called `icon` in this method would clash or shadow it. The existing assumption that child 0 is this report's panel stays as it is. No new test is needed. Building and checking that the same icon still shows in all three places is enough.